The customer service no longer lines up with the shared override and activity-log calls used elsewhere. Customer deletion and QR card renewal pass a verification option and activity-log argument names that don't match the names used for the same ideas across the edge services. The customer code should use the common names so it builds and its audit entries read consistently with catalog and session entries.

Today the customer-deletion path calls overrides.VerifyAsync with allowStandalone: true before RejectSelfApproval. It then logs "customer.deleted" with actorKind ("permission" when the PIN was waived, else "password"), targetKind "customer" and targetId set to the customer's id. QR card renewal passes the same allowStandalone flag. The catalog and session services are being moved to one vocabulary: via for how approval happened, and entityType and entityId for the subject. They also call VerifyAsync with no special flag, apart from the session path's requirePinLogin. The customer call sites have to follow, or they won't match the shared signatures. Keeping aliases for the old names would leave three spellings of one concept in the audit trail, so I'll rename in place.

Dropping allowStandalone means the customer paths now get whatever VerifyAsync does by default. I still need to confirm that a standalone approver behaves the way these flows expect, or that the distinction no longer exists. Self-approval rejection and the CanElevate("wallet.adjust") check in ApprovalNotAskedAsync are untouched. Tests should check that a deleted customer's activity row records via as "password" or "permission", entityType "customer" and the right entityId. They should also check that QR renewal without a valid approval still throws its approval-required error.